The fog tile script stores half the tile's size in a field called `width`, so anyone reading the spawn maths, sprite sizing or margin code assumes the full size and misreads it. The comment on where the four child tiles go ("half of width") compounds the confusion, and the spawn-position variable has an unclear one-letter name. Please make the names and comments say what the values really are, so the subdivision logic can be maintained safely. Fog placement, sprite sizes and detection bounds must not change at all.

In `Start`, `width` is set to `Mathf.Pow(2, divisions) * 0.5f`, which is half the tile's extent. The existing comment already calls it the half-size: divisions 3 gives 4 and a 9x9 sprite. Every later use treats it as a half-size too. The detection margin is `width + 10` on each side of the centre. The sprite size is `width * 2 + 1`. Children are offset by `(x - 0.5f) * width`, which is plus or minus a quarter of the full tile, at the quadrant centres. The name is the only thing that is wrong. Someone who "fixes" one of these expressions to match the name would break the layout.

I'll rename the field to `halfWidth` and leave every expression exactly as it is. I'm not changing the field to hold the full width and adjusting each use site, because that would touch the arithmetic in three places for no gain. That includes the sprite size, where the +1 makes the relationship awkward. I'll also reword the child-position comment to "halfWidth / 2", since "half of width" becomes misleading once the field name changes. I'll give the spawn vector `k` a descriptive name, `childPos`. Because `halfWidth` is private, no other script should refer to it, but a quick search is worth it in case anything does.

Behaviour must stay identical, so a test should pin down the numbers. With divisions 3, the sprite should be 9x9, the bounds should be the centre plus or minus 14, and the four children should spawn at plus or minus 2 on each axis with divisions 2. With divisions 0, halfWidth should be 0.5, the sprite 2x2, and no children should spawn because of the `divisions > 0` guard.